Tortetro never makes its scheduled glossary backups on startup, even when one is due. Users can lose glossary work if data gets damaged or deleted. When the program starts and a backup is due, it should make one before the main window opens.

Right now Main takes the "Tortetro" mutex and calls Module1.LoadUserSettings. That loads the user's saved configuration, or else daten/konfiguration.xml. Then it runs FormMain with the import arguments. Nothing on the startup path ever triggers a backup. So a due glossary backup only happens if something else starts one, and probably nothing does. The fix is to call Module1.Backup with Module1.Configuration right after LoadUserSettings and before Application.Run. Doing it there means the configuration is already loaded, the mutex is held, and no glossary files are open in the window yet.

I am assuming Backup decides on its own whether a backup is due and returns quickly when none is. That still needs a look. I should also check what Backup does on failure, such as a missing target folder. An exception there would stop the program before the window opens, so it may need catching. The summary comment on Main should also mention the backup step. A test should pin down two things: a due backup gets written before the window opens, and nothing is written when none is due.